The print library's test suite has a reflection check that every public static field of WPFControlModuloStampa carries its own id in its name. That check pins a naming habit of a WPF control, not a rule of the window-free prints. It should go, so the suite covers only barcodes and measures.

Today CampiEtichetta_OgniNomePortaIlSuoId takes every public static field of WPFControlModuloStampa. For each one it cuts the "Tipologia" prefix off the name, reads the digits that follow, and asserts they equal the field's value cast to int. It checks how the constants are spelled, not what any print does. It is also brittle. A public static field whose name is shorter than "Tipologia" makes Substring throw. A name with no digits after the prefix makes int.Parse fail. A field that is not an int fails the cast. So any unrelated public static field added to the control breaks the suite.

The class summary says the file is about prints that run without windows, and a WPF control's field layout does not fit that. Rather than make the loop more tolerant, I drop the test. Then System.Reflection is probably unused in the file, which I still need to confirm before removing the using. I also take "label fields" out of the summary. No new test is needed. The barcode and measure tests stay as they are.